The tests find "the nearest X to the player" by repeating the same long query in many places: find all objects of a type, optionally filter them, sort by distance to the player, take the first. The copies are in this file and in several other test files. They are noisy, easy to get subtly wrong, and make each test harder to read. I want one shared, named way for tests to ask for the nearest matching object. The behaviour stays the same, and the call sites become short and readable.

Right now each test that needs a nearby actor builds the lookup inline. For mining it takes MiningLogic objects filtered by ActorID and not IsDead. The hare tests take CreatureLogic filtered by ActorID "Hare". Bitten and the other wolf tests take the nearest WolfLogic with no filter. A pool test filters on activeInHierarchy. Each one sorts by Vector3.Distance to the player's transform and calls First. Some files write UnityEngine.Object explicitly and others write Object, so the copies have already started to drift apart in form.

I'll add a generic static helper to the shared Game test class, next to GoTo and Find, because the tests already call those through Game. It takes the player GameObject and an optional Func<T, bool> predicate, constrained to Component so that transform is available. A null predicate means no filter. That lets the wolf callers pass only the player, while the others pass the lambda they already have. I won't add separate helpers for "nearest by ActorID" and similar cases. The filters differ enough (IsDead, activeInHierarchy) that a general predicate covers them all without growing the helper's surface.

The meaning has to stay exact. The helper still uses First, so if nothing matches it still throws, just as the inline code did. The loud failure is fine for tests. The distance is still measured from the player's current position, so callers that move the player first, such as GoTo to WolfDen, keep their order of operations. The return type is T, so assigning the result to a CreatureLogic still works. All the duplicated call sites across the test files switch over together. No new test is needed. The existing suites passing unchanged is what shows the behaviour is the same.